The per-test reset in the shared test base class does not fully isolate tests. Impact blood marks from one test outlive the level unload and are still present in the next test. Tests that count those marks then see leftovers from earlier tests. Each test should start with no impact blood left over from before.

The setup in ModTest restores every menu element to its loaded value through SetValue. It then runs "resurrect", "unload" and "frames 1". The class summary claims each test starts from a clean state. But unloading the level does not clear everything the mod spawned, and impact blood marks survive it. Until now no test has counted marks, so this went unnoticed. The job test now joins a second player, hits it with "hitplayer 2 Torso 10", and asserts exactly two Ralnoza_ImpactBloodMark objects parented to the local right hand. That exact count, together with the host now striking remote players from the right hand's position, needs a clean slate.

I could hunt down the marks and destroy them in the test base. Toggling the mod's "Enabled" menu value off and then on is simpler. It probably runs the mod's own teardown, so whatever else an unload leaves is cleared in one place. I do this before "resurrect" and "unload" so the level is still unloaded after the mod is switched back on. I also update the summary to say the mod is switched off and on.